In the path finder, the local that holds the result of `squad.Player.GetRelation(station.Owner.Faction)` is called `faction`, even though it holds a `FactionRelation` and not a faction. Readers can mistake it for `station.Owner.Faction` when reading the entry checks. Give it a name that says what it holds, without changing which points a squad may enter.

In both search routines of `MapPathFinder`, the point-entry check asks the player for its relation to the station owner's faction. It keeps the answer in a local named `faction`. The condition then compares `faction` to `FactionRelation.Neutral`, `FactionRelation.Friendly` and `FactionRelation.War`. Right beside it, the call takes `station.Owner.Faction` as its argument, so the name reads like the faction itself, which is misleading. I am renaming the local to `relation` in both places. This is the same kind of cleanup as the nearby renames, such as `factionName` to `faction` in `AddUnit` and `trigger` to `reward` or `quest` where those names did not match the value.

The logic stays exactly as it is. A point is skipped when the relation is not Neutral and is below Friendly, unless it is War and the point is the finish. In the first method the finish is checked with `connection.End == finishPoint`. In the second it is checked with `finishPoints.Contains(connection.End)`. I only touch the three uses in each method, so the comparisons and the exception for attacking the finish stay the same. Since the local is scoped to each `if (station != null)` block, no other code depends on the name. Existing path-finding tests should pass unchanged. A useful test would pin that a War-owned finish is reachable while a War-owned intermediate point is not.